The grid's cell-template parser is hard to follow because its two working variables carry swapped meanings: the one called sBindingName ends up holding the format string, and the one called sBindingFormat holds the column name. Anyone reading or debugging the lookup, the "0" placeholder check or the ">>name<<" error output is misled. SetStyleDefinition also copies its argument into a local that serves no purpose. I want the names to match their contents and the redundant copy gone, with cell text and styles behaving exactly as they do now.

When the parser reaches the end of a field, it takes the raw field text from fieldStart to i. If fieldStart equals fmtStart, meaning there is no ',' or ':', the whole field is the column name and the format becomes plain "{0}". Otherwise the part before fmtStart is the name, and the rest is wrapped as "{0" + rest + "}". After that, a name of "0" appends the format unchanged, a known column is formatted with row[name] trimmed, and anything else is written as ">>name<<". The logic is correct, but from the branch on sBindingName holds the format and sBindingFormat holds the name, so every later use reads backwards.

I am swapping the two identifiers rather than adding a third variable for the raw field text. The raw text goes into sBindingFormat, since that variable is overwritten with the real format right after. In the split branch the order matters: sBindingName has to be cut from the raw text before sBindingFormat is rebuilt, and the rebuild has to use sBindingName.Length. I keep that order exactly. The column check, the row indexer and the ">>...<<" output all switch to sBindingName, and the AppendFormat template and the "0" passthrough switch to sBindingFormat. In SetStyleDefinition the local values only aliases sNewStyle, so I split sNewStyle directly. Neither edit should change behaviour.

Since this is a pure rename, a test should pin the current output for each path: a bare column name, a column with a format suffix, the "0" placeholder (both bare and with a format), and an unknown column showing up as >>name<<. A style string split on ';' with key=value pairs should apply the same style as before. The related renames elsewhere, such as GreaterOrEqual and LowerOrEqual, probably still need a check that nothing outside these files refers to the old names.